Signing out currently wipes the user's saved manual proxy settings: server, port, type and credentials all go back to the system proxy. After signing in again, users behind a corporate proxy must retype everything. The saved proxy should survive sign-out and still be there at the next sign-in.

Today resetProxySetting, which is called at sign-out, returns early if DocUserConfig.document is null. Otherwise it writes defaults into the saved document: isNoProxySelected becomes "InternetProxy", proxyType becomes "HTTP", the URL, port, user name and password are emptied, and isProxyRequiresPassword is cleared. It then calls SaveUserDocumentConfig. The reset exists to drop proxy state at sign-out. But each request builds its proxy from the saved settings through CreateProxyFromSettings, so nothing is held in memory that needs clearing. The only effect of the reset is to destroy the user's configuration. I am emptying the method body instead of deleting it, so sign-out callers keep working unchanged. I am not writing narrower defaults instead, such as clearing only the credentials, because the goal is that the whole proxy setup stays put.

A test should save a manual proxy with a URL, call resetProxySetting, reload the config from the file, and check that both isNoProxySelected and proxyServerURL are unchanged.